The property-grid descriptors for analytical data-source aliases are cluttered with casts that reach members through base interfaces, such as `as IDatabaseAlias` before `Settings` or `CurrentUserSettings`, and `as IRepositoryObject` before `Update`. The same pattern appears in the TM1, Alea, calculation and view descriptors. These casts make the long one-line accessors hard to read, and a wrong `as` could quietly yield null. The members should be reached directly on the typed alias, so the code reads plainly. Every property must keep its current read, write and save behaviour.

Each descriptor in this file gets its `IASDatabaseAlias` from `((DatabaseAliasASDataSourceGroup)component).ASDataSource`. In both `GetValue` and `SetValue` it first converts that alias with `as IDatabaseAlias`, and only then reads `Settings` or `CurrentUserSettings`. The result is then narrowed with `as IASSettings` or `as IASUserSettings`. The save in the descriptor near the end goes through `(typeConverter.DatabaseAlias as IRepositoryObject).Update()`. The other data-source descriptors already call `asDatabaseAlias.Update()` without a cast. That already tells me `Update` is reachable on the alias type. I take it that `Settings` and `CurrentUserSettings` are probably reachable the same way through the interface hierarchy, so the intermediate hop adds nothing.

The casts are written as though the specific alias interfaces did not expose the base members. The hop to the base interface is probably redundant now: `IASDatabaseAlias` most likely derives from `IDatabaseAlias`, and the alias type behind `typeConverter.DatabaseAlias` from `IRepositoryObject`. I still need to confirm that in the interface declarations before I rely on it. The matching edits in the TM1, Alea, calculation and report/view descriptors point the same way. There, `ITM1DatabaseAlias`, the Alea alias, the calculation type and the cube are all used directly for `Settings`, `CurrentUserSettings`, `Update`, `UniqueName`, `Description`, `Permission` and `DisplayName`.

I am only dropping the upcasts. I am keeping the downcasts `as IASSettings` and `as IASUserSettings`, because they narrow to a more specific type that the base members do not return. An alternative would be to add typed accessors on the group class or a helper that returns `IASSettings`. That would bring in new surface and hide the narrowing, and it goes beyond a readability cleanup. The smallest honest change is to let the compiler resolve the inherited members on the typed reference.

On edge cases, an upcast through `as` to a base interface never turns a non-null reference into null. So removing it cannot change the outcome for a valid alias. If `ASDataSource` is null, both forms throw on member access, as before. The existing failure modes stay where they are. If `Settings` is not an `IASSettings`, the `as` still yields null and the property access throws. The comment on the custom-properties setter about `IASUserSettings` assumptions stays accurate. The save rules also stay as they are. Data-source settings are written only when `typeConverter.FullMode && typeConverter.AllowUpdate`. The current-user custom properties are gated on `AllowUpdate` alone, according to the comments there. One thing to check is whether any of these members is implemented explicitly, or is hidden by a same-named member on the derived interface. In that case the direct call could bind differently or fail to compile.

Beyond this file, the same cleanup runs through the TM1, Alea, calculation and view descriptors, where the casts to `IDatabaseAlias`, `IAleaDatabaseAlias`, `IRepositoryObject`, `INamedObject`, `IOlapObject`, `IObjectModelRoot` and `IDatabaseAliasUserSettings` disappear. There is also a redundant `(object)` box on a cached permission. Further files change too. I should search the project for remaining base-interface casts of this shape so the style stays consistent. Any that guard a genuine narrowing must be left alone.

Tests should pin down that behaviour is unchanged. For each AS descriptor, `GetValue` should return the same wrapped value, such as `TBoolean`, `TUniqueNameStyle`, `TExecutionLocationType`, or a plain int or string. `SetValue` should store the unwrapped value on the settings object. `Update` should be called exactly when `FullMode` and `AllowUpdate` are both true (and, for the language identifier, `Updating` is not set), and not otherwise. For user settings, a save should follow whenever `AllowUpdate` is set. A compile check against the interface hierarchy is itself the main guard here.